When a product is saved, the category of the device it was edited under is not stored on the product's main record. The comment list looks for that category on the main record, so it cannot find it. The category should be saved along with the other product fields.

This save method builds a list of field names and a matching list of values (FieldValueCollect) from the entity t. It covers dates, price-reduction settings, MaxIntegralToMoney, SaleCount, CommentCount, MonthRecommend and WaterMarkConfig, but nothing about the category. The comment list probably reads TypeId from this master row, so it gets an empty or stale value. The simplest fix is to append "TypeId" to the field names and t.TypeId to the values in the same position. The two lists pair up by index, so both must end in the same order. I am keeping the write on the master row and not adding a separate update or joining from elsewhere, because the comment list already expects the value here.

Other parts still need a look. The entity needs a TypeId property, the table needs a TypeId column, and whatever sets t.TypeId from the device being edited has to be in place. The update path may need the same field. A test should save a product with a known TypeId, read back the master row, and check that the value matches and the comment list filters by it.